The check for whether an app package already exists in the backup can disagree with where the package is actually added. Adding a package keeps only the file-name part of the given name, but the existence check does not. A name containing directory parts can therefore report "not present" after the package was added. Both should resolve to the same location.

Today `Add` takes the incoming name, reduces it to its last segment with `UnixPath.GetFileName`, runs `PathUtils.ReplaceFileNameInvalidChars`, and combines the result with the card's `RootPath` and `appsFolder`. The existence check that uses `provider.Name` builds a similar path by hand, but it only sanitizes the name and never calls `GetFileName`. When the provider name carries directory components, the check asks `owner.Device.Archive.GetFileInfo` about a path that `Add` would never produce. I probably also need to look at how the sanitizer treats slashes, since that decides which wrong path the check ends up at.

Rather than add the missing `GetFileName` call to the second copy, I'll move the path construction into one private helper and have both `Add` and the existence check call it. That way the two can't drift apart again. A name that is already bare gives the same path as before. In the existence check, a null or empty name is still caught by the existing `IsNullOrEmpty` guard before the helper runs. A test should add an item whose name includes a directory prefix, then confirm the existence check finds it. It should also check that names with invalid characters map to the same path in both places.